When the Grasshopper settings file already has content but no "Assemblies:Folders" item, for example only other settings, running the tool's add command writes nothing. The folder is never registered. It should add the missing item and register the folder, as it already does for an empty file.

Right now the registrator loads the XML and scans every "item" node for one named "Assemblies:Folders". It only runs the predicate when it finds one. Otherwise `res` stays `default(Results)`, the call reports no change and the file is left alone, as the comment says. An empty file apparently reaches a working structure by some other path, since the existing test expects the item to appear. A real file that has other items but lacks this one does not. Instead of rebuilding the document, I'll track a `found` flag. When it is still false, I'll create the item with the same name, `type_name` "gh_string" and `type_code` "10" attributes as the normal entry, append it to the first "items" list, and run the predicate on it. That way the usual revision check still decides whether to write.

Edge cases: if no "items" element exists, nothing is added. The `count` attribute is bumped only if it exists and parses as an int. The test becomes a theory covering the empty file and a fragment with one unrelated "Other" item. It checks that the add command exits 0 and that the item appears.